The defect-pin handler for plans no longer builds against the host engine libraries, whose namespaces and core types now carry the TORTERIO prefix in place of ISH. The script-icon object type is now named TORTERIOScriptIcon. Beyond the build, refreshing a single defect's pin after a command does not reliably find the existing icon, so its position and theme values go stale. The handler should compile against the current libraries, load, draw and hit-test pins exactly as before, and update an existing pin in place when its defect changes.

Today the handler imports the ISH.* namespaces. It takes an ISHDataSource, builds icons at ISHPoint positions, attaches ISHGraphNode objects and writes theme fields through an ISHTypeDescriptor. It calls ISH.LogHandler and ISH.ISH2DEngine.Math.Math for logging, degree conversion and area intersection. The engine now exposes these under TORTERIO: TORTERIO.BLL, TORTERIO.TORTERIO2DEngine with its TORTERIODocuments, TORTERIOGraphObjects and TORTERIOLayers, TORTERIO.TORTERIOGeometrics, TORTERIO.PlugInLib and TORTERIO.XMLStructure. The point, node, data source and type descriptor types are renamed the same way. The enum member the reload filter compares against is now GraphObjectType.TORTERIOScriptIcon, not GScriptIcon. The Kamera360 handler needs the same treatment, so I'll keep the two consistent.

The rename is not uniform, and that is the trap. The graphic-object classes keep their ISHG prefix: ISHGScriptIcon, ISHGBase, ISHGGroupInstance, ISHGGripPoint, ISHGScriptIconHandlerBase and ISHGScriptIconManager all stay as they are. The new test code still uses ISHGScriptIcon and ISHGBase, which supports this. A blanket replace of "ISH" would break every override signature. So I am renaming only the namespaces and the specific types listed above. The fully qualified calls such as TORTERIO.BLL.FMBauDoku.MangelPosition.SelectPositionsByDwfName and TORTERIO.LogHandler.ShowError also get updated. The override signatures AreaIntersects, PointInObject, PointOnObject, PopulateSnapPoint, MoveGripPoint and MoveGripPointEnd change only their point parameter type. That keeps them matching the base class, which I still need to confirm against the engine's handler base.

The real behavioural bug is in the command-executed path. It looks up the icon with mangel("MANGEL_UID"), which is the raw DataRow value, probably a Guid boxed as Object. OnXmlDocChanged keys icons by nodeKey, and the comment ties that to MANGEL_UID; the tests index GraphObjects by key.ToString. Passing the boxed value to ContainsKey and Item probably either never matches the string key or fails the conversion. Either way the pin is not refreshed. I'll call ToString in both places so the lookup matches how the icon was stored. SelectPosition still receives the raw value, since that goes to a data query that I expect accepts it as-is.

I considered renaming the ISHG classes too, for tidiness. That would only make sense if the engine had done it, and it hasn't, so I'm leaving them. I also won't rework the reload logic. It copies matching icons with ToArray before removing them, and it suspends and resumes notifications in the Finally block. Both behave correctly and are outside this task.

Edge cases still apply after the change. If SelectPosition returns no rows, Rows(0) throws and the catch logs through TORTERIO.LogHandler.LogError. If the table or its Rows is Nothing, the 360 check treats that as False. Passing Nothing as the RectangleF leaves the bounds empty, so hit-testing uses a zero-size rectangle at the point. Calling OnXmlDocChanged twice must still replace icons rather than duplicate them, and that now depends on the filter comparing against the renamed enum member.

A test should build a plan with defects in several states (open, closed, deleted, an ATV-status one, and a 360 position). It should call OnXmlDocChanged twice and assert the icon count is stable. It should check that the node's MANGEL_TEXT theme value matches the row, that a theme exists for the handler name, and that the pin's LayerName equals the handler name. Drawing into a bitmap should show the open pin's colour and leave closed and deleted positions transparent when those are hidden. Separately, I want a case that changes a defect's position and fires the command handler, asserting the icon's X and Y move. That pins down the string-key lookup.